The conversion dialog reports success to its caller whenever a conversion finishes, even when it failed with an error code. Its DialogResult should be true only when the database conversion actually succeeds, so the caller doesn't treat a failed conversion as a good one.

Right now `finished` sets `mSuccess = true` unconditionally and then updates `tbHeader` and enables `btnOK`. `btnOK_Click` copies `mSuccess` into `DialogResult`. The code that handles each listed `ConversionErrorCode` shows a message and enables OK. Those paths probably go through `finished` as well. If so, an error would still leave `mSuccess` true, and the caller would see a successful DialogResult. The flag is really tracking "finished ran", not "the conversion worked".

The right place to decide success is in `convert`, where the result from `mConverter.start(filename, this)` is available. I'll set `mSuccess = result == ConversionErrorCode.Success` there and stop `finished` from touching the flag. That leaves `finished` as a plain UI update on the dispatcher. I'll also reword the comment in `btnOK_Click` to match.

One thing still needs a look: whether the converter ever calls back asynchronously with a different outcome after `start` returns. In that case the flag would need updating from that callback too. A test should check that a non-Success code yields DialogResult false and that Success yields true.